The summary page that lists the questions already answered has no defined way to fill its list. It should show one row per answered question, and it should rebuild those rows each time the page appears, because the set of answered questions can change in between. Each row needs the question's note, the answer text as stored with the project's answer, the question's state, and its page index. A question the flow answered by itself should appear read-only. The page's calls also go through helpers with opaque names, which makes this logic hard to follow and maintain.

This page keeps `_answeredQuestions`. When the stack is short, it appends default questions: welcome or success page, decline or acceptance, the choice-decline source question, and, unless `_state.MatchesExactly(states)`, the choice-accept question. All of them get the same `number`, taken from the navigation stack depth. Then it hands off to the next page. Tapping a row reads the item's page index, clears the selection, and either shows a popup, re-runs the flow, or rebuilds the chain of question pages under this one. Nothing on this page turns `_answeredQuestions` into rows for the list `aa`, so that part is missing.

I want `LoadPage` to build a fresh `List<Item>` on every call and assign it to `aa.ItemsSource`. Rebuilding is the point. `_answeredQuestions` is not fixed: the branch for page index `c(6)` sets a new state and calls the flow again with the same list. A list built once in `Init` or the constructor would go stale. I considered an observable collection that is kept in sync, but the list is small, and replacing the source outright is simpler and cannot drift.

For each question, the row takes `q.Note` and `q.State`. The displayed answer text comes from `_projet.GetState(q.Kind).ThirdText`, so the row shows what is stored with the answer rather than anything cached on the question object. The page number comes from the existing lookup at the top of the class, which returns the `Index` of the first answered question with that kind and has a fallback when none matches. `q.IsReadOnly` is passed last. The source question is the one the flow marks read-only, and I expect that flag to surface as `item.IsHidden`, the property the selection handler checks before showing its popup. That mapping lives in `Item` and still needs a look.

Edge cases matter here. Every default question shares one `number`, so rows for those will report the same page index. The lookup returns the first question of a given kind, so a duplicate kind would silently take the earlier index. The `Contains` checks are meant to prevent that, but not every branch has one: the welcome branch is only described as having it, and the success-page branch adds without checking. The selection handler clears `aa.SelectedItem`, which raises `ItemSelected` again with null. The early return already handles that, and rebuilding rows does not change it.

While I'm in here, I'll replace the opaque helper calls with the named members they stand for. That means `_projet.HasFieldKind`, the `FormFactory.Create…` factories, `QuestionFlow.ShowNextPage`, `QuestionView.Create`, and direct reads of `item.PageIndex`, `item.IsHidden` and `item.State`. The answered-question index lookup also reads `qfa.Index` directly. The page that builds modules and the `QuestionView` factory switch get the same treatment, and the base page gains a constructor that sets up `_answeredQuestions`, defaulting it to an empty list when null, and then calls `Init`. Because of that default, `LoadPage` never iterates a null list.

A test should check several things. The row count should equal the answered-question count after each appearance, including after the flow re-runs. The answer text should come from the project's stored state for that kind. The page index should match the first question of that kind. The flow-answered source question should come through as read-only, and tapping it should open the popup rather than navigate. A second appearance should not duplicate rows.